In the Kaurn god code, the hero's position is held in a variable called `hp`, which reads like "hit points" in a damage-heavy context. Other terse names (`m_m`, `onceMove`, `crackle`) don't say what they hold. Rename them so readers aren't misled, with no change in behaviour.

In `Clamp`, the parameter `hp` is the hero's position. It is cast to `Vector3` to spawn the `KaurnFx.Clamp` effect, and the direction of each shock is taken from it minus `far.Feet`. Right next to `hh.Damage` and `DamageInfo`, a reader will likely take `hp` for health. The conduction scan elsewhere uses the same `hp` local for its radius checks, sort and clear-line tests. I'm renaming it to `heroPos` in both places so the Kaurn code reads the same way throughout.

This is a pure rename. Nothing about the logic changes, including the 0.01 sqrMagnitude fallback to `Vector2.right` and the Root status check. Since `Clamp` is private, renaming its parameter can't affect callers, though any named-argument calls would still need a look. The related renames in sibling files (`m_motion`, `shot`, `bite2`) are the same kind of tidying. Beyond a successful build, there's nothing new for tests to pin down.